The skill-tree tests do not actually click the skill tree. They use a private helper that copies what a click on a skill-tree slot is believed to do: it checks the skill state, takes a point and learns the skill. If the real click handler changes or goes wrong, these tests still pass, because they test the copy and not the UI. The tests should drive learning through a real skill-tree element inside a skill popup, the way a player clicks it. The same assertions on levels, remaining points and reset should hold.

Right now the test class has a private `ClickLearn(SkillData)` whose summary says it is what a click on a skill-tree slot does in `UISkillTreeElement`. It reads `GetSkillState` and returns early on `Unlearnable` or `AllLearned`. Otherwise it calls `TryAdd`, and if that succeeds it calls `UseRemainingPoint` and `Learn`. The three tests pass `SkillData` clones from `JsonDataManager.FindSkillDataClone` into it and then assert on levels, remaining points, the player's bound skill level and reset refunds.

The problem is that this helper is a hand-made copy of the UI logic. Nothing ties it to the real element. If `UISkillTreeElement`'s click path changes, for example with different guards, popup refresh or point handling, the copy drifts and the tests go on passing against the wrong behaviour. I want the clicks to go through the real component, so the tests cover what a player actually triggers.

Other tests already use a `UIScreens.Click` helper, and it probably dispatches a pointer click to a component, so I can reuse it here. What I need is a real element to click. The element needs a `UICharacterSkillPopup` (its `SkillPopup`), a `UISkillTreeSlot`, and the popup's point and gold texts, which `AutoGetComponents` looks up by child name. I'm putting that setup into a shared scene helper, `ItemsScene.BuildSkillTree(params SkillNames[])`. It builds the popup hierarchy, one slot and element per skill, calls `Setup` on each, waits a frame so `Start` runs, and returns the elements in the order requested. Keeping this in the scene builder keeps the tests short and lets other tests reuse it. Building the elements by hand inside each test, or keeping the helper and merely renaming it, would leave duplicated or fake logic in place. The element prefab's images are left out, so I still need to check that the click path does not dereference them.

Edge cases matter. The prerequisite test clicks `orb` before `sword` has been learned and expects nothing to happen: `OrbOfFire` is not contained and all 4 points remain. So the real element must refuse on an unlearnable state just as the copy did. After three clicks on sword, orb must then learn to level 1 and leave 0 points. The reset test mixes one level point with one item point and expects `ResetAllSkill` to refund 1. Because each test builds its own tree, the slots see the current character. The state assertion now reads `sword.SkillData`, which checks that the element carries the right data.

In this file I add `using ObmeRix.UserInterface`, drop `ClickLearn`, and swap every call for `UIScreens.Click` on the returned elements. The assertions stay exactly the same. That is the point: the same expected outcomes now hold through the real click handler, so any difference between the UI and the old copy shows up as a failure. I should confirm that `UIScreens.Click` reaches the handler `UISkillTreeElement` implements, and that the popup's text updates after a learn do not throw with bare TextMeshPro components.